The XML doc comments on AuditRecord's Reason and compaction-marker members point at AuditWriter.CompactAsync. That is no longer where compaction lives, so the cross-references lead readers to the wrong place and probably raise unresolved-cref warnings. They should name the actual compaction entry point.

Two summaries on AuditRecord use a cref to AuditWriter.CompactAsync. One is on Reason, explaining that the journal outlives the removal of the original. The other is on the synthetic record that compaction appends before moving retired entries aside. Since compaction is now done by AuditCompaction.Compact, both links are stale. The compiler may warn about them, and a reader who follows one ends up at the wrong type. I'll point both crefs at AuditCompaction.Compact. The prose stays as it is, because the behaviour it describes, one synthetic record appended before the relocate-to-date move, is still what compaction does.

I should check that AuditCompaction.Compact exists with that exact name and is not overloaded. An overload would make the unqualified cref ambiguous. I also need to search the project for any other comments that still mention AuditWriter.CompactAsync. No runtime behaviour changes, so there is nothing for a test to pin down. A clean doc build with no cref warnings is the check.